The main window code still carries designer default names for several controls: label30, label34, label43, label44, label48, checkBox1, button6 and groupBox2. Some handlers carry odd suffixes, such as checkBox1_CheckedChanged_4, button6_Click_1 and btnYTOExtend_Click_2. One handler's name does not match its event: lvPKSkills_ItemChecked is attached to ItemCheck. Nobody can tell from these names which label, checkbox or button they mean. The code is hard to read, and tests that reach into the form have to use the meaningless names. Every such control and handler should get a descriptive name. Behaviour, layout and visible text must not change.

The form builds its controls by hand through helpers such as NewLabel, NewCheckBox, NewButton and NewGroup. Each helper takes a control name and display text. Most controls already have descriptive fields like cboxIsPHLM or btnQSMDiVe. A handful still go by generic names. Two are the "Hàng:" labels next to the trade item combos, label43 and label48. The Pathpoint label in the Phục Hắc Lâm Mỹ group is label30, and the "Bản đồ:" label in Đoạt Bảo Rương is label34. The Pathpoint label beside cboPhuBanPP is label44. The "Tự gia hạn Q1/Q2" checkbox is checkBox1, the "Chạy lại từ đầu" button is button6, and the Chat group box is groupBox2. Their handlers copy those names, and several carry numeric suffixes. The comment on the Q1/Q2 handler already calls the checkbox cboxQ12AutoExtend, which shows the intended name.

I will name each control after what it is or where it sits. The labels become lblTNMinhItem, lblTNFriendItem, lblPathPoint, lblBaoRuongMap and lblPhuBanPP. The rest become cboxQ12AutoExtend, btnChayLaiTuDau and groupChat. That follows the existing prefixes (lbl, cbox, btn, group) and keeps Vietnamese where the neighbouring fields use it. I will also change the string passed as the control's Name, not only the field. Any lookup by Name, or any check of the control tree, should then see the same word as the code does. Leaving the Name strings alone would be a smaller edit, but the two names would drift apart, and that kind of mismatch is what this work is meant to remove.

Each handler is renamed to field_Event: lblPathPoint_Click, cboxQ12AutoExtend_CheckedChanged, btnChayLaiTuDau_Click, groupChat_Enter, and so on. The suffixes go from btnYTOExtend_Click_2 and the others. lvPKSkills_ItemChecked becomes lvPKSkills_ItemCheck, because it handles ItemCheck with ItemCheckEventArgs and not ItemChecked. That also matches the neighbours lvSkills_ItemCheck and lvSkillBuff_ItemCheck.

Behaviour must stay exactly the same. The Text values ("Hàng:", "Pathpoint", "Bản đồ:", "Pathpoint:", "Tự gia hạn Q1/Q2", "Chạy lại từ đầu", "Chat") do not change. The group size, the AddRow order and the event wiring stay as they are; only the identifiers change. The handler bodies live in other partial files, and their method names must change in the same step, or the wiring will not compile. Other uses also need updating. The Bảo Rương expand logic toggles label34.Visible together with cboBaoRuongMap, and that has to read lblBaoRuongMap. Any other reference elsewhere still needs a search, because a missed one is a compile error at best. One risk is lookup by control name, for example settings saved per control or Controls.Find. A search for the old Name strings tells me whether anything depends on them.

The empty handlers, lblPhuBanPP_Click and groupChat_Enter, stay empty and stay wired. Removing them would be a separate cleanup.

For tests, the path-point test reaches window.label30 by reflection to fire OnClick. It must use window.lblPathPoint and must still fill cboPhuBanPP with langNotYet followed by the sections. Beyond that, a good check is that the build succeeds and the existing UI tests pass unchanged. One more test could confirm that clicking btnChayLaiTuDau, or toggling cboxQ12AutoExtend while it has focus, still reaches its handler.